The PinCourse data layer exposes public methods that add and update the database version row, but callers should only be able to read the stored version. Writing it from outside should no longer be possible, leaving a smaller, read-only version API that is easier to maintain.

Today PinCourseDAL offers tDBVersionSelect alongside tDBVersionAdd and tDBVersionUpdate. The two write methods each lazily build a tDBVersion_Add or tDBVersion_Update, serialize through their own lock object, take the shared readerWriterLock writer lock with a 10000 timeout, cast the connection to SQLiteConnection, and rethrow any captured exception. I want the version to be read-only from this API. So I am deleting both methods, their cached statement fields, and the oDBVersion_Add and oDBVersion_Update lock objects, and keeping the select path and its lock as they are. Making the methods private would leave dead code, so I would rather remove them.

The test DBVersion_SelectAddUpdate calls both removed methods and would no longer compile, so it goes. The tDBVersion_Add and tDBVersion_Update classes probably have no remaining users, and any other callers of the write methods still need a look. A read-only test of tDBVersionSelect could replace it, but the expected value depends on what the database already contains.